The resident bed's default recipe still asks for SansaraClanToken, while the mod's prefabs and messages now use the Elralix prefix. On a fresh install the bed should cost ElralixClanToken:5, and the generated config should say so. The resident tests also need to cover this and run without the resident's patrol behaviour moving it away from the scene under test.

The Resident/Recipe default string starts with SansaraClanToken:5. The ServersideQoL exclusion still matches the Sansara_ResidentBed name. Everything else, including the test scene that places Elralix_ResidentBed, already uses the Elralix prefix. Since the recipe parser skips unknown pairs with a warning, a leftover Sansara token would probably just drop the clan-token cost quietly. That would remove the only token sink the config description mentions. I'll switch the default to ElralixClanToken:5 and fix the exclusion's prefab name so both point at the bed that actually exists.

I want a test pinning both sides of this. On the prefab, the bed's Piece.m_resources should contain ElralixClanToken with amount 5. In BepInEx/config/elralix.Renegades.cfg, the text "Recipe = ElralixClanToken:5" should appear, which checks what a fresh install writes out. The existing scenario test relies on the resident staying near the bed and fire. So I'll also bind Resident/Patrol (probably defaulting to true), turn it off for the run and switch it back on in the finally block. That way a patrol can't pull the resident away and make the log assertions flaky.